When a PSAS soil-spring element is loaded past a point on its P-Y or T-Z curve, event detection should shorten the load step so the step ends at that breakpoint. Today it does not. The fraction that the lateral gap-spring and axial-spring checks compute never reaches the caller of `Evnt`, so `efac` does not reflect the nearest breakpoint. The analysis can then jump across curve segments in one step, which misstates the spring stiffness path. I want `Evnt` to return the correct step fraction for both spring types, and I want a test that pins this down.

Inside `Evnt`, each spring goes to `ENGP14` when `KGAP[J]` is 0, or to `EGAP14` otherwise, with a local `FAC` passed in. Both routines take `FACG` as a plain `double`, so whatever fraction they compute stays inside the routine and `FAC` in the caller is never changed. `ENGP14` is also wrong on its own terms. It starts `FACG` at 0.0, while `EGAP14` starts it at 1.0, and both end with `if (FAC < FACG) FACG = FAC`. Starting at 0.0 means that minimum can never be updated. Once the value is passed back, that routine would report a zero step fraction every time.

The fix is to make `FACG` a `ref` parameter in both routines, pass `ref FAC` at both call sites, and start `ENGP14` at 1.0 like `EGAP14`. I prefer this to returning a value because the routines already set their result through `FACG`, so the body logic can stay as it is. Each routine resets `FACG` to 1.0 on entry, so every call overwrites the caller's `FAC`. The code after the calls in `Evnt` probably folds `FAC` into `efac` one spring at a time, but that still needs a look, so that an earlier, smaller fraction is not lost.

For the test I set up a single PSAS element along Z. I fill the static `CsPsas` curve data with two-point P-Y and T-Z curves whose first breakpoint is 0.1, set `FePsas.RL`, `EL` and `RA`, and build the element with `DCOS14` and `SRCH14`, as `ReadPsas` would. `QUAD` is set to ones. One case moves 0.2 in the lateral DOF 0 with `KGAPA` = 1, which exercises `EGAP14` and should give 0.5. The other moves 0.4 in axial DOF 2, which exercises `ENGP14` and should give 0.25. Both checks use nine-digit precision, so they cover both the lost result and the 0.0 start value.